The pet detail screen's code is cluttered with leftovers. These include two locals that are computed and then never read, a cost variable that is declared as zero and then reassigned straight away, and a guide call that spells out a default argument. The wanted result is a leaner, easier-to-read PetBox that behaves exactly as it does now. This matches the same tidy-up being done across the other UI boxes.

In PetBox's refresh path, maxLevel and modelLevel are pulled from PetData and IDTool, but nothing after them reads either value. The method sets the skill text before them, and after them it calls SetButtonData and ModelInfo.SetPetCount. I'll drop both locals. I should still check that GetMaxLevel and GetModelLevel are pure lookups, so that removing the calls doesn't skip a side effect.

In the upgrade handler, cost starts at 0 and is immediately overwritten by GetCostCount. Declaring and assigning it in one statement reads better and changes nothing. The existing note stays with it: cost types other than Coin or Jewel upgrade without deducting anything. That behaviour is not being touched here.

The call to GameGuideBox.Instance.Show passes GameGuideType.Null explicitly. The other boxes are dropping that argument too, which probably means the second parameter defaults to Null. I need to confirm that before removing it, because a different default, or no optional parameter at all, would change behaviour or break the build.

Since nothing is meant to change, a test would pin down the behaviour that must stay the same. The skill text should still replace every "S" with the rounded percentage. The upgrade guide should still show when its state flag is set. The cost deducted should match GetCostCount for Coin and Jewel.